Reports and cell formulas put dbo.ReferTo(table, column, value) into their SQL to show the display text of a column that has a reference registered in SYS_COLREFS. On the SQLite backend that function does not exist, so any such report or formula fails. We need ReferTo to work there as well. A dictionary reference should give the SYS_DICTIONARY description for the code. A table reference should give the display column of the referenced table. The table and column names should match regardless of case. When there is no reference or no match, the original value should come back unchanged.

The data service rewrites SQL Server statements for SQLite. Among other things it strips the dbo. prefix, and it registers GETDATE, NEWID, LEN, DATALENGTH, YEAR and MONTH once per process in the static constructor. ReferTo is not registered, so "dbo.ReferTo('BIZ_PSN_BASEINFO','Sex',Sex)" turns into a call to an unknown function. The fix is to add a three-argument scalar REFERTO that reads SYS_COLREFS for the table and column, comparing with upper() on both sides because reports write "Sex" while the registration has "SEX". It then looks up the text. For REF_DICTIONARY it reads SYS_DICTIONARY by the CODE class. For a table reference it uses the CONTENT data set when there is one, and otherwise REFEDCOLEXP as "table.column" with DESCRIPTION as the display column.

The hard part is that a SqliteFunction's Invoke gets no connection. I could try to precompute a mapping or rewrite ReferTo into joins inside ToSqlite, but parsing arbitrary report SQL is fragile. Instead I'll keep a ThreadStatic connection string, set it in GetConnection, and open a second connection to the same file inside Invoke. That lets several DataService instances on different threads each see their own file. On the same thread, the most recently connected service wins, which fits how these are used. I'll put the function in its own file and make DataService partial. An empty value, or no stored connection string, returns the argument unchanged, and so does a malformed CONTENT set.

The test should build a fresh database and register one dictionary reference (SEX) and one REFEDCOLEXP reference (OFDEP to SYS_TBLTYPEDIC.CODE). Row a has values that resolve and row b has values that don't. The test should assert "男" and "办公室" for a and the raw "2" and "02" for b, check the mixed-case column name, and confirm that a column with no reference (NAME) returns its own value through ExcuteScalar.